On the market exchange screen, the bullet line about the number of active markets and their exchange rate shows the wrong text. When gold is the source it shows the global merchants string, and otherwise it shows the generic exchange string. The line should read as a market-number statement, with separate wording for gold and for the soft currencies, so players understand how the market count affects their rate.

Today the exchange panel builds the market count bullet by formatting `Exchange_GlobalMerchants` when `m_exchangeLayout.SourceResource` is Gold and `Exchange_Exchange` otherwise. It fills in `playerMarketCountPercent` and `activeMarkets.Count`. Those IDs look like a title or label and an unrelated merchants string, not text meant to take a percent and a count. The new gold purchase tab already formats `Exchange_MarketNumber` with the same two arguments, so this line should use that string for gold and a soft-currency counterpart, `Exchange_MarketNumber_SoftCurrency`, for the other sources.

I keep the same argument order: percent first, then market count. The localized strings for both IDs need to exist in the string table, with placeholders in that order, and that still needs a look. Nothing else here changes: the skilled-worker line is still only added when its bonus is positive. A test should check that a gold source and a non-gold source each pick the matching string, and that both values are substituted.